On the add-lives window the ask-friends button leads nowhere: no ask-for-a-life window is attached to it. The no-money window's "to shop" button likewise has no shop window to open. A player who runs out of lives or coins therefore reaches a dead end. Both buttons should open their windows, so these paths through the game can be played and tested end to end.

In the prefab table, the add-lives window sets anchors and the _askFiendsButton reference on livespopp, but it never gives livespopp a window prefab for asking friends. NotMoneyWindow already carries an openShopButton component, but its ShopPrefab is left unset. The ask and to-shop buttons are wired by call, so they will probably reach code that tries to instantiate a null prefab. The shop and gift prefabs now exist in the table's shop and social parts: Prefabs/ShopWindow, and gift windows built by GiftWindow with an "ask" type. What remains is to point these references at them. I'll set livespopp's AskWindowPrefab to "prefab:Prefabs/AskGiftWindow" and openShopButton's ShopPrefab to "prefab:Prefabs/ShopWindow", using the same prefab: form the map's OpenShopButton uses. I prefer a prefab reference over building the windows inline, because a reference keeps a single definition per window.

I still need to confirm that "Prefabs/AskGiftWindow" is actually registered in the social table under that exact key. The lookup is probably case-insensitive, as the shop dictionary is, but the name itself has to match. I also need to confirm that the field is really called AskWindowPrefab on livespopp. A test should resolve both windows, check that each prefab reference is non-null and points to the right root (ShopWindow, and the ask-type GiftWindowController), and click both buttons without errors.